The library needs one place where callers can turn a licence code into a licence value and a readable title, such as "Fenvevel Open Source License". Codes should be accepted with or without the dash and in any letter case. Today the `ZalsaRixLicense` name belongs to the enum of licence kinds, so there is nowhere natural to put that lookup. The about dialogs, in both the WPF and the WinForms versions, should keep their current text, licence label and link. Their copyright line should take the product name from the project's resources.

The WPF about window takes a `ZalsaRixLicense` value in its constructor. It keeps that value in the private `LICENSE` field and switches on it to add "Free", "Open Source" or "Commercial" to the licence text. The field is what the link later uses, so it always holds the value that was passed in. There are three static `Show` overloads. One takes `BitmapImage`s. One takes file paths and skips files that are missing. One takes `Uri`s, and both of those are required. All three carry the licence through to the constructor. The copyright label reads "Copyright © {year} {name}.", and the name currently comes from `ZalsaRixClass.ZalsaRixName`.

What I need is a static lookup for licence codes: code to licence value, code to title, and value to title. A C# enum can't have static members, and the name callers would reach for first, `ZalsaRixLicense`, is taken by the enum. One option is to leave the enum alone and give the helper some other name. That leaves the singular type holding the set of values while an oddly named class does the work on it. I'd rather rename the enum to `ZalsaRixLicenses`, since it lists the licence kinds, and let the singular `ZalsaRixLicense` become the class that answers questions about a single licence. The enum members `Free`, `OpenSource` and `Commercial` keep their names. Every switch therefore only needs its type qualifier changed, and the strings it builds stay exactly the same.

Because this is a rename, every place that mentions the old enum has to change together or the build breaks. That covers this window's constructor, its `LICENSE` field, all three `Show` overloads and the switch cases. It also covers the WinForms `FormAbout` constructor, its field and both of its `Show` overloads. Two `GetLicensesAddress` methods in other classes need the same change. I still need to search the project for any other use of the old type. While I'm in the WPF constructor I'll also take the product name in the copyright line from `Properties.Resources.ZalsaRix`, so the name is stored in one place. I expect the text to read the same as before, but I should check that the resource value matches what `ZalsaRixClass.ZalsaRixName` returned.

Edge cases come from values outside the three known members. Both `GetLicensesAddress` versions send anything they don't recognise to the free licence page through their default branch. A cast like `(ZalsaRixLicenses)9` should still give that page, and the rename must not change that. The about window's switch has its own default branch, and I'll leave it as it is. For codes, an unknown string such as "GPL" should give an empty title. Asking for its licence value should throw a `FormatException` rather than guessing a value.

Codes need to match in both spellings and in any case. "EXS-FL", "exsosl" and "Exs-Cl" should each map to the right licence and to its "Fenvevel … License" title. Getting the title straight from the enum value must give the same string as getting it from the code.

The tests should pin down several things. The `FormAbout` text should be checked in full: "About Example", "Version 1.2.3", "Copyright © 2026 ZalsaRix.", the additional text, and "Fenvevel Open Source License" on the licence link. The code-to-licence and code-to-title mappings should be tested with the mixed spellings, along with the unknown-code behaviour. The licence addresses should be tested, including the fallback for an undefined value. Together these show that the rename changed only the type name and not the text or links users see.